In ConfigAccessor, the section name of an ini entry is read through the cryptically named member `gc`. It is hard to tell what that member holds, and the same read appears elsewhere in the codebase. The section's name should be reached under a readable name, so the ini lookups are clear to maintain.

ConfigAccessor reads `CurrentEntry.Section.gc` in two places. The first is where section and key are re-read, and only the side that came from a variable is refreshed. The second is where the accessor turns read-only and, when `Section.ima` is false, calls `CGameSys.GetOrCreateIniEntry` with that section string and the current key. In both places `gc` is plainly the section's name. The Evaluator passes the same value to `GetOrCreateIniEntry`, so I rename the member to `Name` and update every call site together. Behaviour does not change, because only the member's name changes.

I leave `ima` alone for now, since what it means is still unclear. The menu name read as `DisplayedMenu.gc` belongs to a different type, so it follows that type's own renaming rather than becoming `Name`. Any remaining uses of the section's `gc` elsewhere still need a look. A build that compiles and an existing ini read/write test passing unchanged would confirm the rename.